When the thumbnail browser is made larger after its window already exists, as the explorer's sample area does, thumbnails that load into the newly exposed area never show on screen. They only appear after a repaint is forced. Loaded thumbnails should show up right away anywhere in the visible control, whatever size the control had when it was created.

The render path redraws into the back buffer and then copies the changed region to the screen through `cachedGraphics`. That is a window Graphics held from earlier. A window Graphics keeps clipping to the client size it had when it was taken. So once the control grows, any region outside the old bounds is drawn into `backBuffer` but the copy to the screen is clipped away. I could re-create `cachedGraphics` on every resize. But that ties correctness to catching every size change, and the cache gains little. Creating a fresh Graphics with `CreateGraphics` for each copy is simpler and always matches the current size. Anything else that still uses `cachedGraphics` for on-screen drawing probably needs the same check.

The test should reproduce the explorer's case. It shows the browser in a 150×150 form, grows the client to 600×400, pumps messages, then sets `Path`. It then checks that a thumbnail whose image bounds start past x = 150 is really on screen with no repaint requested. I'll use the third item, assert that its `BoundsImage.Left` is beyond 150, and keep the existing screen pixel sampling.